In the signature view, the helper classes that load the list's item and footer templates have single-letter names (`j`, `k`). From those names nobody can tell what they do, which makes the view hard to read and maintain. They should get descriptive names, and behaviour should not change.

Right now the view builds an SfListView, creates a DataTemplate for the items and another for the footer, and wires each one through a loader object: `new j()` for items and `new k()` for the footer. Each loader gets the same setup: `parentValues` holds the template, the listView, the content and the page, and `root` is the page. Its `LoadDataTemplate` method becomes the template's `LoadTemplate`. Apart from the template placed in `parentValues`, only the type name tells the two loaders apart, and neither name says which is which. The notes list page has the same problem with its nested class `b`, which I'm renaming to say it builds the note category rows.

I'm renaming the loader classes to ItemTemplateLoader and FooterTemplateLoader. Their declarations and any other references to them probably need updating too, and I still need to check for those. The wiring stays as it is: the same fields and the same `LoadDataTemplate` delegate. This is a pure rename, so behaviour should not change. A test that renders the list and checks that both the item rows and the footer still appear would confirm the templates load as before.